When I zoom into a chart and then double-click to reset, the view returns only to the window I was zoomed into, not to the whole recording. A reset should always bring back the full record for every series, however far in I zoomed.

When the visible range changes, each CsvLineSeries is rebuilt. Its Points are cleared, then filled with only the rows whose DateTime lies between from and to, decimated down to MaxChartPoints. Once zoomed, the series holds only that slice. The chart's data extent, which is what a double-click reset returns to, is probably taken from those points. So the extent shrinks to the zoomed window, and a reset just restores it. I could track the full range separately and reset the axes to it myself. It is simpler to make sure the points still span the record: after decimating the window, I put series.Rows.First() at the front and series.Rows.Last() at the end if they are not already there.

The comparison is a plain != on row objects, so it is probably reference equality. I use FirstOrDefault so an empty window still gets both end rows. The code still calls series.Rows.First() directly, so I need to check whether a series with no rows can reach this path. A test should zoom into the middle of a series and check that the first and last points are the record's ends. It should check that a window already covering an end produces no duplicate point, and that the point count stays within MaxChartPoints plus two.